The XML read and write code for documents spells every element and attribute name as a bare string literal. That covers the root, SourceInfo, Paragraphs/P/S/W, Entities/Entity/Entries/Entry, Digest, Errors/Warnings, and attributes such as Name, S, L, Lang, Key, Type, Text and Code. The same names are repeated in both the writer and the reader, so a typo or a rename on one side would quietly break round-tripping. I want each name defined once and shared by both sides. The XML format itself must stay exactly as it is, so existing files still load.

Loading starts with a check that the root element is literally "Document", and the writer and readers work the same way. StoreStructure, StoreEntities, StoreDigest, StoreSource and the message-list helpers each create elements and attributes from inline strings. ReadStructure, ReadEntities, ReadDigest, ReadSource, ReadTextFragment, ReadSentence and the message reader look up the same strings again, or pass them to XmlHelper.CheckElementName. Nothing ties a writer's "Entries" to the reader's "Entries" except that both happen to be typed the same. A mismatch would not fail to compile. It would just produce files the reader rejects, or parts it silently skips, because several lookups treat a missing child as "nothing to read".

The fix is to give each name a single private definition in this class and use it everywhere. I pick the constant by meaning, not by its text. "S" is both the sentence element name and the start-position attribute name. Those are two different concepts that happen to share a spelling, so they get separate constants, one for the sentence element and one for the start position. Collapsing them into one constant would make a later rename of one silently rename the other. The sentence element constant is used in four places: writing structure, writing the digest, and reading each of them. "W" is only checked on the read side, in ReadStructure, but it still gets its own constant so the name of the word element has one home.

One option would be to leave the strings in place and add a comment listing them, but that prevents nothing. Another would be to move the names into XmlHelper. That helper is generic, though, and the names belong to this document format, so I keep them in this class. The SourceInfo element is different. SourceInfo fills that element itself, so the name belongs with SourceInfo, and here I refer to SourceInfo.NameElementRoot rather than redefining "SourceInfo" locally. I still need to confirm that SourceInfo exposes that member with the value "SourceInfo" and that this class can reach it. If it doesn't, it has to be added there.

ReadMessagesList already takes the container and item names as parameters, and StoreMessageList takes the item name. For them only the call sites change, passing the Errors/Error and Warnings/Warning constants. The "Code" attribute on message items is handled in both the store and read helpers, so it gets one constant used by both. Exception texts such as "Root element must be Document" and "Can't find attribute \"S\"" stay as written literals. They are messages, not format names, and the text does not change here.

The main edge case is exactness. Every constant's value must equal the old literal character for character, including case, because XmlElement indexers and attribute lookups are case-sensitive. One wrong letter would change the output format and break reading of existing files. Lang, Key, Type, Text, Name and Code deserve a second look, since they are short and easy to mistype. Behaviour should otherwise be identical: the same elements in the same order, the same attributes, the same tolerance of missing optional parts.

For tests, I want a golden check that serializing a document with paragraphs, sentences with a language, entities with entries, digest sentences, source text, a name, and both errors and warnings produces exactly the same XML as before. I also want a round-trip that loads that XML back and compares every part. Loading a stored file written by the old code should still succeed. A root with a wrong name should still throw the same IOException after the content has been cleared.